The DSAJS402 favorites model creates `ResultFacilityIconFileNameAndTextName` by its bare name, which probably depends on a `using static` import or a file-level import of the shared `Functions` helpers. That import is being dropped, so the reference needs to resolve on its own. The seat icon, text and comment must come out the same as before.

Right now the favorite-data block builds the seat facility result with an unqualified `new ResultFacilityIconFileNameAndTextName(...)`, passing TravelClassType, GranClassType and ExtraFacilityType. It then copies IconFileName, TextName and SubText into SeatIcon, SeatText and SeatComment. The unqualified name probably resolves only through a static import of `Functions`. Alongside this, other models are having their unused usings pruned and their helper calls written as `Functions.X`. Once that import is gone, the nested type stops resolving. I could add a fresh `using static` for it, but that is exactly the implicit lookup being cleaned out across the project. Writing `Functions.ResultFacilityIconFileNameAndTextName` is explicit and matches the other files.

The constructor arguments and the property reads stay identical, so the behavior does not change. I still need to check the rest of this file for other bare calls to `Functions` members, such as `ToInt` or `StringToDateTime`. A test should show that a favorite entry's SeatIcon, SeatText and SeatComment are the same as before for a few class and facility combinations.